Calling the generic add-module method twice with the same module type on a Dragon (and likewise on Device, BattleCharacterBase and a Dortario.Game class) throws from the dictionary. A repeat add should not crash or leak a pooled instance. It should hand back the module that is already attached.

Right now the method spawns a fresh module from ObjectPoolKit, sets its owner, and then guards the insert with m_Modules.ContainsValue(module). The instance was just spawned, so that check is basically always false. The code then calls Add with module.GetType() as the key, and that throws as soon as a module of that type is already registered. The guard is checking the wrong thing: the dictionary is keyed by type, so the check has to be ContainsKey on the type. When the key already exists, logging alone is not enough. The freshly spawned instance would otherwise be returned to the caller unregistered and leak from the pool. So I dispose it, which probably returns it to the pool, and reassign module to the existing entry. The caller then waits on the existing module's IsInited and gets the module that is actually in use.

I could skip spawning when the key already exists. But the key comes from module.GetType() while the lookup uses typeof(T). If those ever differ, for example with a subtype, the cast or the lookup could fail, and that still needs a look. The same pattern exists in Device, BattleCharacterBase and the Dortario.Game class, so I fix all of them the same way. A test should add the same module type twice and assert three things: no exception, both calls return the same instance, and exactly one entry for that type.